In SpongeSystem's sponge-hit handling, the local variables that count the visible dirty spots and hold their share of the tablecloth's pool are named `num` and `per`. The names say nothing about what the values mean, which makes the clean-cloth check hard to read. Give them descriptive names without changing behaviour.

When the sponge hits a sprite-layer object, the code hides that spot. It then counts how many entries in tablecloth.DirtySpotsPool are still activeSelf and divides that count by the pool size. If the result is at or below 0.125f, the loop that follows handles the remaining spots. The existing comments already explain the threshold, and they also explain that an empty pool gives NaN and so never passes the check. The bare names `num` and `per` make the reader work that meaning out, and `per` could even be misread as "per spot." I am renaming them to activeCount and activeFraction so the names match what the comments describe.

This is only a rename. The threshold, the float casts, the NaN behaviour on an empty pool and the loops stay as they are. I am leaving the two loop variables named `g` as they are. Both variables are local to this block, so nothing else needs updating. A test, if one is wanted, should confirm that the cloth still counts as clean when 2 of 16 spots remain and not when 3 remain.